Loading a saved master flight plan brings back the wake-category and time-zone labels, but the wake-category and zone drop-downs keep whatever was selected before the load. The form then shows one value in the label and another in the drop-down. Loading a plan should leave both drop-downs selected on the saved values.

The Master_FlightPlan_Load path reads the wake category line and then runs a loop that counts N up until WakeCategory_comboBox.Items[N] matches the saved text. After the loop it writes only label_WakeCategory.Text. The zone is handled the same way: it walks comboBox_Zone.Items and then sets only label_Zone_Value.Text. N is worked out in both places and then thrown away. The fix is to set SelectedIndex = N on each combo once its loop ends. I prefer this to assigning .Text, because N is already checked against a real list entry. Setting the index probably also raises the combo's change handler, and I still need to check that handler so it does not overwrite the label or change checkBox_Heavy in a way that breaks the round trip.

The load test should pick values for both combos that differ from the saved ones before it reloads. That makes stale state visible, which the old test missed because it set the zone's Text to "2". After the reload the test should check that the selected wake and zone items equal the saved entries and that checkBox_Heavy is unchecked. The full plan comparison should still pass.